The regex-parsing code in this resource converter names its match collections `matchOfProcedures` (and `matchOfProcedures1`) everywhere. That includes places that look for quoted labels, menu names, IDM identifiers, window style masks and coordinate groups, none of which are procedures. In `GetMenuItemsFC`, a variable called `stName` actually holds the rest of the row after the menu name. These misleading names make the parsing logic harder to follow and maintain. The names should describe what the variables really hold, with no change to behaviour or output.

The file parses text from an *.rc resource file using `Regex.Matches` in many places. Every resulting `MatchCollection` is named `matchOfProcedures`, and a secondary one is `matchOfProcedures1`. The patterns behind them vary: a quoted-text pattern, `IDM\w+` for menu items, `ID\w+` for identifiers, a long alternation of style prefixes such as `WS_\w+|DTS_\w+|...`, and a numeric pattern for coordinates. None of them matches procedures. The name probably came from copying one loop and reusing it, and now it misleads anyone reading the code.

I want a single neutral name that fits every use, so I'll use `matchList`, with `matchList1` wherever a second collection already exists alongside the first. I considered per-pattern names like `idMatches` or `styleMatches`. In the large dialog-generation method, though, one variable is declared once and then reassigned for the label pattern and again for the style pattern. A pattern-specific name would be wrong after the first reassignment unless I split it into several variables. That would be a structural change, and I want this to stay a pure rename. A generic name avoids that.

`GetMenuItemsFC` has a second misleading name. `stName` is filled with `stAllID.Substring(nDialog + nStrLenght, nDEnd - ...)`, which is the text from just after the menu name up to the newline. The loop then checks it for `" MENU"`. So it holds the remainder of the row, not a name, and it sits next to a separate `sName` used for regex results, which adds to the confusion. I'll rename it `stRestOfRow`. That makes the `while(!... .Contains(" MENU"))` condition and the comment above it read correctly.

Scope matters because these are local variables declared in sibling blocks and methods. Each `matchOfProcedures` declaration is in its own block, so renaming all of them to `matchList` creates no new collisions. In the dialog method, `matchList` is declared in an outer block and later reassigned, while `matchList1` is declared inside a nested block. That mirrors the existing arrangement of `matchOfProcedures` and `matchOfProcedures1`, so no shadowing conflict appears that wasn't already absent. In the coordinate method, `matchList1` is declared inside the `foreach` over `matchList`, again matching the current structure. I have to catch every use: the declarations, the `foreach` sources, the `.Count == 0` checks, and the reassignments. A missed reference would fail to compile rather than misbehave silently, which makes it easy to detect. I'll search the project for any remaining `matchOfProcedures`. Nothing outside this file should refer to these locals, since they are method-scoped.

Behaviour must not change. The regex patterns, `RegexOptions`, loop bodies and string concatenations into `sName`, `stID`, `strWholeWindow` and `listIDM` all stay the same. The existing odd spots stay as they are, since fixing them is out of scope. One is `nStrLenght`. Another is the `if(matchList.Count == 0 && bFirstDialog)` branch with its empty body.

For verification, the build succeeding is the main check. Beyond that, running the converter on a representative .rc file before and after should produce byte-identical output. The file should include a dialog with a menu, controls with quoted labels and style flags, and coordinate rows. The output to compare covers the generated window creation code, the `LoadMenu`/`NULL` hMenu argument and the IDM item list.